There is no test today showing that a packed field holding a plain value, such as a bool inside a PackedObject<bool>, survives writing and reading back through the packing kit. A type with only a boolean flag should come back with the same value it was packed with. Without a test, the default serialization path for simple values can break unnoticed.

The existing round-trip test uses a lane with a name and steps, where each step holds a label and a reference back to its lane. That covers strings, collections and shared references. It does not cover a container whose only member is a PackedObject<bool>, which probably goes through the writer's default value serialization instead of the nested-container path. I want a small fixture with just that one field, so the test checks the plain-value path on its own.

I follow the pattern of the other fixtures. A packed container class holds the PackedObject<bool> property. The domain class has a public constructor, a constructor that takes the packed form plus a PackingContext, and a Pack method that assigns the bool directly, so it probably relies on an implicit conversion into PackedObject. Since ReflectionFormatter scans the test assembly, these nested types should be picked up automatically. The test runs the value true through PackAndWrite and then ReadAndUnpack<Flag>, and asserts it is still true. I use true because it is not the default, so the test fails if the value is dropped or left at the default.